The tests do not check two things. One is that saving a new project creates a balance record for it and no budget record. The other is the EDS client's settings: budget proposals should be off, and approved projects should be locked to the first user's account. A regression in either would currently go unnoticed, so both should be asserted.

In the project test, a new project is saved with ulozNovyProjekt and its row is read from _eBilance by eProjekt_ID. The test then goes straight on to the decision amounts. Nothing asserts, at the proxy level, that a balance exists and a budget does not. I want cIsprofinMain_Proxy.ExistujeBilance(sId, idProjektu) to be true and ExistujeRozpocet to be false immediately after the save, before any decision is recorded. That fixes the expected starting state.

In the EDS setup test, the chapter year is inserted with dsp_cEDSKapitolaRok_insert, and VratRok is checked against rok - 1. After that the test checks the default currency and country. It never checks the client flags on caMain. I'll assert that NavrhyPovoleny is false and that ZamknoutSchvalenaAkceUctem_ID equals Session.Current.CUzivatel_id as a string, with a short comment on the intent. I'm assuming the current session user is the "first user" the setup configures; that needs a check against the setup code. Only the test file changes.